Setting a user's attacks-since-last-login count throws an exception when nothing is subscribed to its change event. Upgrading a card's rarity also crashes when the backend's linked-card collection is empty or has no entry for that card. Both paths should update the stored data quietly and keep working in these situations, without crashing.

The setter for AttacksSinceLastLogin on User stores the value and then calls onAttacksSinceLastLoginChanged directly. If no handler is attached, that delegate is null and the call throws. The comment above it even says so. Setting this count should not depend on whether some UI is listening. So I'll invoke the event only when it is non-null and rewrite the comment to match. Using `?.Invoke` would also work, but I'll use an explicit null check so I don't have to count on a newer C# language version being available in this project.

In the rarity upgrade, after rewriting _userGameCard.CodeName, the code indexes BackendServices.instance.LinkedCards[cardBaseName] without checking. A missing key, or an empty or null dictionary, throws before the BuildManager building refresh can run. I'll guard it with IsEmptyOrNull and ContainsKey and skip only the linked-card update. The card's own rarity change still happens either way. Tests should cover three cases: setting the property with no subscriber, setting it with a subscriber (the handler still gets the new value), and upgrading a card that has no linked-card entry.